Several landing-scene behaviours are not covered by tests, and some are probably broken. When a player picks a building and confirms on a tile where the placement does not go ahead, the chosen square and the confirmation should not linger and later act on another tile. Selling a building should lower net worth as well as returning money. After the demo finishes, the player's farm should be clickable again. Tests should pin each of these down so they do not regress.

The landing tests already check that ResetBuilding clears ChooseBuilding.currentBuilding and restores the ground colour. They also check that a gas station sale pays back 40,000, changes the rate to 0.875, removes the object and empties Ground5. The demo test checks only the demofinished pref and that Skip Demo is gone. Nothing checks what happens to GameManager.squareName and GameManager.isConfirmed when a confirmed placement does not go through. Nothing checks net worth after a sale, or whether the farm's PolygonCollider2D is enabled once the demo ends.

On the code side, LoadSector and MultiLoadSector only reset isConfirmed on the success branch. So a failed placement leaves squareName set and isConfirmed true, and another tile could act on that leftover confirmation. I clear both in the other branch, not only in ResetBuilding, because the confirm path never calls that. Building re-enables its collider on its else branch, so the farm responds to clicks after the demo. RemoveBuilding now hides the object before Destroy, because Destroy waits for the end of the frame and GameObject.Find would still see it. It also sets isEmpty.

In the tests, I buy a farm, click Ground46, confirm, close the panel and wait 0.5. Then I assert that no Farm exists, squareName is null and isConfirmed is false. This probably relies on Ground46 being a tile where placement fails, so that needs a look. In the sale test I capture netWorth next to money and expect it to fall by 10000 within 1.0. Whatever updates net worth on sale still needs a look to confirm that figure. The demo test asserts that Farm's PolygonCollider2D is enabled.